Validating a control whose ValidationPropertyAttribute names a property that is not a string throws an InvalidCastException. This happens with controls that expose a selected ListItem, a number or a date. Those controls should validate against a sensible string form of the value. For a ListItem, that is its Value.

When a control is neither one of the earlier recognised forms nor text-bearing, the method falls back to the property named by System.Web.UI.ValidationPropertyAttribute. It reads that property through ValidationUtilities.GetProperty and hard-casts the result to string. Any other property type therefore fails with an InvalidCastException before validation runs. The comment above the fallback even admits this. A null result is already turned into string.Empty, and that behaviour should stay.

I'll read the value as an object. If it is a ListItem, I return its Value, because that is what a selected item is meant to be validated on. Its ToString would probably give the Text instead. Everything else goes through Convert.ToString, which returns an empty string for null and culture-formats numbers and dates. I keep the null-coalescing to string.Empty as a guard. I also need to check that the file already imports the namespaces that supply ListItem and Convert.

Tests should cover a ListItem property returning its Value, including when that Value is empty, and an int property returning its string form. They should also check that a null property value gives string.Empty and that a plain string property is unchanged.